Two gameplay behaviours have no regression coverage. After the command panel destroys all charges and new charges are given, the board can end up holding them more than once, so launching misbehaves. A charge that enters an enemy sphere must be reported as a collision, and that sphere must switch off. I want both pinned by play-driven tests so that neither breaks again while the event plumbing is being reworked.

The existing launch test opens Basic level 1 and clicks LaunchButton. The first click produces no events and the second reports "no charges". The path where charges are destroyed and handed out again through the event aggregator is never exercised. If the subscribers that rebuild the board register twice, or a handler subscribes while an event is being delivered, the new charges would probably appear twice. I'll reproduce this through public surfaces only. I run "send DestroyAllChargesCommandPanel", then publish AddNewChargesOnBoard.Tag with a ChargeCount of two ElectronCharge on the IEventAggregator resolved from the container. After two launch clicks I assert that the heard events are exactly one "no charges". Duplicates would show up as extra or missing reports. I start listening only after the setup, so events from destroying and re-adding don't leak into the assertion. The new usings are for the event, level, self-event-system and share namespaces.

For the enemy sphere, I open Basic level 7 and wait 4 seconds so the level has settled. I listen, click LaunchButton and drive "hit SphereCollider ElectronCharge". The heard events must be exactly "collision SphereCollider ElectronCharge", which makes sure the collision is raised once and not re-fired. The SphereCollider object, found without requiring it to be active, must then have activeSelf false.

Both tests go through the Play harness instead of calling controllers directly. That way they keep holding while the aggregator, level loading and download code change underneath.